Window declarations across the controls name their styles in many inconsistent ways: Style.STYLE_DIALOG_FLAT, Style.STYLE_CHILD, Config.WIN_DIALOG_STYLE, SysStyle.DIALOG, WS.CHILD and others. This makes it hard to tell which windows behave alike. Every window should state its style in one consistent vocabulary, so dialogs and child windows are declared the same way everywhere.

In this file, AvailableNumExtractReserveWindow declares Style.STYLE_DIALOG_FLAT and VirtualWarehouseLockStrategyWindow declares Style.STYLE_CHILD. Elsewhere the same intent goes through Style.DIALOG, Style.WS_DIALOG_STYLE, Style.DIALOG_FIX, WindowStyles.WS_MODAL, Htmlayout.Style.Modal and more. The root cause is that there was never one agreed set of names. I am settling on Win32-style names in the Style type: WS_DLGFRAME for dialogs, WS_CHILD for embedded windows, and flags such as WS_VISIBLE, WS_SYSMENU, WS_THICKFRAME and WS_CLIPCHILDREN combined with |.

Here that means the dialog becomes WS_DLGFRAME and the child window becomes WS_CHILD. Width, Height and View stay as they are. I am not adding yet another alias. Topmost is a real extended style, so it moves to ExStyle.WS_EX_TOPMOST rather than being folded into Style. One thing still needs a look: whether "flat" ever meant something different from a plain dialog frame, because that difference would be lost. A test should check that both windows still open with the expected frame, and that the child window embeds correctly.